When the fourth tile is dealt mid-hand, the other seats at the domino table show their face-down hands wrongly, because their backs are stacked onto the tiles already shown. Each seat should end up with exactly its real hand. The local player's own tiles must keep their faces.

Today ResidueHandPoker ignores isContinus. It always calls SetHandCards with the "dealt" flag set from !isNotSendcard and false as the last argument. The last argument probably decides whether the seat's current hand is replaced or added to, so every seat adds. For the local player (mIsPlayer), adding is right: his earlier tiles are face up and the fourth one joins them. Another seat only has backs, and the server probably resends its tiles for a continuing deal. Adding those leaves the old backs in place as well, so the seat shows too many or stale tiles.

I will pass isContinus && !mIsPlayer. That way only a continuing deal to another seat replaces its hand. A first deal still behaves as before, and so does the local player's hand. Checking mIsPlayer here is simpler than changing SetHandCards, which other callers probably use. I still need to check how SetHandCards treats that argument when the delay is non-zero. A test should deal a fourth tile and check two things: the other seats show exactly their tile count in backs, and the player's own four tiles stay face up, with the peek still offered.